Two entrance-screen bugs. If a fast-start ad fails, the next normal start still shows the fresh-start stage text instead of the real resumed floor, like "Boss Floor". And after the language changes, locked skill buttons keep old text. Both should show correct labels.

Right now `OnBtnStartwithAD` sets `StageChange.isStart = true` as soon as the button is pressed, before `showAD(0)` has any result. If the ad fails, the player stays on the entrance screen, but the flag is still set. A later normal start then reaches stagechange as if it were a fresh start. The flag should only be set once the ad is known to be done. So I am moving it into the branch that sees `eAdStatus.Type_Finished`, right after `adStatusReset()`, next to the resume setup. I am not clearing the flag on failure, because that would leave a second path to keep in sync.

The second bug is in the block that calls `cUpgrade.updateCanvas()`, which probably runs when the language is refreshed. That method does not redraw the locked skill buttons, whose slot-1 text shows the required player level. So I will call `updateButtonInteractable()` there too, which means making it public on `upgrade`.

Tests should cover three things. After a failed ad and then OK with a cached floor, stagechange should show "Boss Floor". A finished ad should still show "Start". After switching to English, the Hadoken button should read "Player Lv.5".